When a write to the general log fails, LogMessage never releases its mutex, so every later logging call on another thread blocks forever. A failed write should still throw to its caller, but it must leave logging usable for the other threads.

Right now LogMessage calls LogMessageMutex.WaitOne, does its path building, file checks and writing, and only releases the mutex at the end. Any exception in between, such as an IO error while opening the log, skips ReleaseMutex. The mutex then stays held, and later callers on other threads wait on it indefinitely. I plan to put the body in a try with ReleaseMutex in a finally. The exception still reaches the caller, which is what the existing comments promise. While I'm in this file, the error and SMS loggers should close their writers in a finally too. They should also take the line's time from the same DateTime they use for the day folder, so a line written near midnight doesn't carry the next day's time.

For the test, I make the day's GeneralLog.txt path a directory so that opening it fails, and assert that LogMessage throws. Then I delete the directory, log from a separate background thread, and require the Join to finish within 5000 ms. The fresh file should hold exactly the "third" line, which shows the failed call left nothing behind.